When the tool rewrites the XML file for an Access version other than 10.0 or 11.0, the written file may not hold the original text. For any other version the file should be written back unchanged, so it still loads correctly afterward.

Right now, after closing _xr, the code sets _xt4 only inside the version checks. For AccessVersion "10.0" it is the text of _xt1 with the 2001 XMLSchema-instance namespace replaced by the 2000/10 one, and "11.0" probably gets the matching substitution toward the 2001 form. For any other version nothing assigns _xt4. What gets written is then whatever _xt4 held before, which is probably empty or stale, not the file's real contents.

The simplest fix is to set _xt4 to _xt1 before the checks, so the replacements override it only when they apply. I prefer that to adding an else branch because it also covers any future version without more logic. I'll update the comment to say unknown versions pass through untouched. A test should run an unrecognized version string and check that the written file matches the input byte for byte. It should also check that 10.0 still gets the replaced namespace. The exact-match behaviour, quotes and trailing space included, stays as it is.